When the shared-criterion paste fails validation after its transaction has already been committed, the error handler still tries to roll that transaction back. This raises a second exception inside the handler, so the real error is not logged and the E0001 dialog is never shown. Failures after commit should be reported like any other error.

Inside the `SQLiteTransaction` block, the paste loop runs its update and undo/redo commands and then calls `sqlt.Commit()`. Only after that does it call `DBAccess.ErrorCheck` and the steps that follow. The catch block calls `sqlt.Rollback()` every time. So if `ErrorCheck` or anything else after the commit throws, the rollback runs on a transaction that is already committed. That probably throws again, and `Logger.Log.Error` and `Message("E0001", ...)` are skipped. The existing comment already points out this gap.

I'll set a local `committed` flag right after `Commit()` and skip the rollback when it is true. Moving the validation before the commit would change what gets persisted, so I'm not doing that. Inspecting the transaction's state is also less clear than a flag. Failures before commit still roll back as they do now. I'll update the comment to match. A test should make the code throw after commit and check that the error is logged and the message shown, and separately make it throw before commit and check that the rollback still happens.